The lap-number consistency check in the lap report reader has misleading local variable names. The variable called currentLap holds the previous line's lap, and currentLine holds the current lap value. Rename them so each name matches what it holds, with no change in behaviour, so the code is easier to maintain and review.

In the lap consistency check, the loop reads each row's lap cell into a local named currentLine. It compares that against a variable named currentLap, which is really the lap remembered from the previous row and starts as NaN. It also looks ahead to nextLap. It calls CheckLap with currentLine, currentLap and nextLap, and only when the remembered value is not NaN. At the end of each pass it stores this row's lap back into currentLap. A reader would take currentLap to be the present row's lap and currentLine to be a row or index, which is backwards. That makes the check look wrong even though it is passed the right values.

I will rename currentLap to previousLap and currentLine to currentLap. This is the smallest fix. The argument order to CheckLap stays the same, and so do the NaN guard and the end-of-loop update. I am not touching CheckLap's signature or its parameter names. They probably already read as current, previous, next, but that still needs a look. No behaviour changes. Existing tests for removing bad lap rows should still pass unchanged, so no new test is needed.